The L1 message parser in getL1Message takes two caches whose parameter names, hash1 and hash4, say nothing about what they hold. Readers have to trace callers to learn which one caches Level 1 quotes and which one caches option quotes. The parameters, their XML doc tags and the comments that mention them should use names that state their contents. Behaviour must stay exactly the same.

getL1Message reads the symbol from the first 32 bytes of the payload and uses it as the key into two Hashtables. It first looks the symbol up in hash4. If a Quote4Message is there, the method updates it and returns it, and the other cache is never touched. Otherwise it fetches or creates a Quote1Message in hash1 and updates that object in place. Apart from the comments, the only way to tell the caches apart is the cast applied to each lookup, so the names hash1 and hash4 hide the most important fact about the method. I am renaming them to quote1Messages and quote4Messages so they match the types they hold.

This is a pure rename, so the work is mechanical but has to be complete. That means both param tags in the doc comment, the signature, the comment about option quotes never reaching the L1 cache, the comment about entries being created on first sight, and every index into either table. Any stale doc tag would produce an XML documentation warning. Positional callers are unaffected. Named-argument callers would break, so I will probably search the project for "hash1:" and "hash4:" and fix any hits. No new test is needed beyond confirming that existing parsing tests still pass unchanged.